The CSS-removal method that strips a stylesheet link from the page header resolves the same client URL twice: once for the header check and again on every pass of the loop. I want the URL resolved once, with the comparison and the result unchanged, so the method is simpler to read.

QuitarCSSenPagina calls Pagina.ResolveClientUrl(UrlArchivoCss) to ask CheckCssHeader whether the stylesheet is present. It then walks Pagina.Header.Controls backwards and calls ResolveClientUrl again for each control it compares. Nothing inside the loop changes Pagina or UrlArchivoCss, so every call returns the same string. The repeated call is only redundant work and noise. I will store the resolved URL in a local `src` and use it for both the header check and the href comparison. This matches the cleanup I am doing elsewhere, where SelectedIndex is read once and the dialog-size script is written once, in a shared helper.

The loop still runs from the last index down to zero, so RemoveAt(i) never skips a control. The filter is unchanged: only HtmlGenericControl "link" tags whose href equals the resolved URL are removed. A test should add the stylesheet link, call the method, and confirm that every matching link is removed while other header controls stay.